The test accessor wrappers for IApplicationDescription and IControlManager are hard to read. Their locals have single-letter names such as b, c, d and e, so it is not clear which array holds parameter types and which holds argument values. The code also carries redundant casts that only restate types the values already have. Maintainers want these wrappers cleaned up so each reflection call reads plainly, with no change to which member is invoked or what gets returned or passed.

Each wrapper builds a Type array and an object array and hands both to m_privateObject.Invoke. In the Name and Description getters the arrays are empty, which selects the parameterless getter. In ShowControl the Type array holds typeof(object) and the argument slot holds the control, unwrapped to its Target when it is a BaseShadow. Today the arrays are named b/c, d/e and c/d. The getters cast the result to string twice, and both the Type array and the unwrapped argument carry casts to types they already have. The comment in the Name getter even admits the double cast only restates the type.

I'll rename the arrays to types and args everywhere, so the pattern reads the same in all three members. I'll drop the casts that add nothing. The single (string) cast on the Invoke result stays, because it is the one that actually converts, and a non-string return still throws there. The comment gets trimmed to say only that. In ShowControl I keep the null check and the BaseShadow unwrap exactly as they are. Only the outer (object) cast goes.

Behaviour must not change. Invoke gets the same member names, the same types and the same values. Nothing outside these methods uses these locals, so nothing else needs editing. A test should still confirm three things: Name and Description return the target's strings, ShowControl passes through a plain object and null, and ShowControl unwraps a BaseShadow argument to its Target.